Many view model files across the Ledger, SalesInvoicing, DefectManager, ProcurementTOM and Dashboard modules carry using directives for namespaces they no longer use. This clutters the headers, triggers analyzer warnings and hides real dependencies between modules. The stale imports should go, with builds staying clean.

This file in the EvraTo.Framework.Ledger.ViewModel.Data namespace imports EvraTo.Framework.Common.Application and EvraTo.Framework.Ledger.Model.Service. I believe nothing in the body needs them. They probably date from code that has since moved or been deleted. I need to confirm each one with the IDE's unused-usings analysis, not by eye. Extension methods and attribute types can make a namespace look unused when it is still needed. If removing an import causes a compile error, or quietly changes which overload is picked, it goes back in. The other usings stay, since they clearly supply types like the lookup data and ViewModelBase members.

I am doing the same sweep across sibling files. In a few of them the trim leaves a type unresolved, for example types that live in EvraTo.Framework.Ledger.ViewModel.Data or EvraTo.Framework.Common.Module.ViewModel.Data. Those files get the correct namespace added instead. There is no behaviour change, so the test is simply that the solution builds without new errors or warnings and the existing tests still pass.